The start scene only brings up the managers, the headset rig, the debug objects and a few screens. It has no screen-capture or note devices, so snapshots and notes cannot be tried from it. The view also appears abruptly while the headset rig is still being built, instead of staying covered and then fading in. I want the start to load behind a fade that lifts once the rig is ready, and the "show" output to report each eye camera's fade level. The launcher should also let me take a snapshot, open and close a note, run the SteamVR compositor fade, and load every group of prefab settings, so these can be checked without the full app.

Today JoinAssets sets the web service URL and hooks DescribeInteractButton into Player.Describing, removing it first so a second join does not register it twice. It instantiates the AssetsManagers and VRSystem prefabs, then the language and polygon-count debug objects. It builds a canvas whose launcher offers only Settings, WaitDialog and AvatarDebug. Nothing in the start creates a screen capturer or a note device, and nothing covers the view while the rig comes up.

For the fade, I hand VRMeetingScreenFaderManager the VRSystem instance with 0 and a fade time of one second. I keep that time as a public constant so the value can be referred to in one place. Then I listen for CameraRigBuiltEvent and call FadeFromTextureToScreen when it arrives. The listener is a local Callback that unsubscribes itself on its first call, so a later rebuild of the rig does not fade again. This has to run after VRSystem is instantiated, because it uses VRSystem.instance. It probably also has to run before the rig is built. If VRSystem builds its rig synchronously while it is being instantiated, the event would fire before I listen and the scene would stay covered, so that ordering still needs a look. To make the fade visible in "show", I add a describer that appends the ScreenFader's CurrentAlpha. I format it with two decimals in the invariant culture so the output does not change with locale. I register it with the same remove-then-add pattern as the button describer.

The devices are plain GameObjects: a ScreenCapturer given a default ScreenCapturerSetting, and a NoteDevice. Both are created after the managers so their event listeners are up before any launcher button fires. The tablet's snapshot button does not exist yet. So the Snapshot entry opens the capture tool, renders Camera.main into a screen-sized RenderTexture, and posts a ScreenCaptureEvent in NormalMode. It then destroys the tool again. This relies on a main camera being present, which should hold once the rig exists. The Note and CloseNote entries post CreateNoteMenuEvent with no button event and the canvas as alignment target, and CloseCurrentNoteEvent. Driving both through the EventBus, rather than calling the device directly, exercises the same path the real UI will use.

CompositorFade runs on VRSystem's MonoBehaviour as a coroutine, since the host class is static and cannot run coroutines itself. It fades out to the compositor, then back in, and logs IsFading after each step. That fade only does anything with a headset attached, which the summary says. PrefabSettings builds one PrefabObjectInfo per PrefabSourceType, using the path "PrefabSettings/" plus the type name plus "Settings". The lobby's group goes through an AssetReference and the others through Resources. It then loads each through a VRMeetingPrefabLoaderPolicy and logs what it got.

The array has a fixed length of four and is indexed by the enum's integer value. That assumes the enum has exactly four members numbered from zero, which I must keep true or size the array from the enum. Elsewhere the project needs the PrefabObjectInfo class, the ScreenCaptureEvent and note-save event types, a LobbyPrefabSettings asset type for the addressable group, and the note upload helper. The Resources and addressable settings assets must also exist at those paths.

A test should pin down several things. Before the rig is built, "show" should print the fader covering the view at 1.00, and once CameraRigBuiltEvent fires it should fall to 0.00 within the fade time. A second rig-built event must not trigger the fade again. Snapshot should deliver exactly one ScreenCaptureEvent with a texture sized to the screen, and leave no capture tool behind. Each prefab source type should log a load through its configured setting.